The attribute value type enum now uses a new set of member names. The SQL constraint builder for find queries still refers to the old names for the boolean and floating-point cases, so it no longer lines up with the enum. The rest of the data layer is moving to the new names at the same time. I want this builder to use the current names everywhere so the project builds cleanly. The SQL it produces for each value type and constraint type must stay exactly as it is, so saved queries and callers see no difference.

The constraint builder is a long chain of `else if` branches. Each one matches a pair of `pAttrValueType` and `pConstraintType` and produces a SQL fragment from `pFieldClause`, the parameter prefix `pn` and the parameter names. The boolean branches give `=` for Equal and `!=` for NotEqual. The floating-point branches give `<`, `>`, or a `>= … AND <= …` range for IsBetween. Most branches already use `Enum`, `String`, `Integer` and `DateTime`. Only the boolean and floating-point ones still say `AttrValueType.Boolean` and `AttrValueType.Float`, which are probably no longer members of the enum.

I could add `Boolean` and `Float` back to the enum as obsolete aliases pointing at the same values. That would keep this file compiling without edits. I don't want that. It leaves two vocabularies for one concept, and the other code paths are being switched to `Bool`, `Real` and `DateTime` rather than bridged. So I rename the member references here in place and keep the conditions and the SQL templates character for character. This is a rename and nothing else. The order of the branches stays as it is, and so do the constraint types each value type supports.

The same rename touches other places. The `CDatabase` reader and writer paths that pick `GetInt64`, `GetDouble` or `GetDateTime`, and the parameter binding there, need `Bool`, `Real` and `DateTime`. The stored-procedure code in the Sql namespace switches the string-like branches to `String` and `Enum`. The SDK folder walk switches to the new `FindRange` names `Global`, `Folder` and `FolderTree`. Anything further down the `else if` chain in this builder, and any other switch over `AttrValueType`, still needs a look for leftover old names.

A test should build constraints for `Bool` with Equal and NotEqual, and check that the output is `= ` and `!= ` against the expected prefixed parameter. It should also cover `Real` with IsLessThan, IsGreaterThan and IsBetween, and check the exact fragments, including that IsBetween uses both parameter names. One untouched case such as `Integer` IsBetween or `DateTime` Equal is worth keeping as a control. If expected strings were recorded before the rename, comparing against them directly shows the output has not changed.